Block children that are not table cells are laid out in a width taken from their own MaximumWidth when that is positive. They should instead take the full line width, which is their containing block, so they fill and wrap against the space they actually have.

Inside the line layout loop, each child gets a width. A table cell with a known column gets GetCellWidth. A block element whose MaximumWidth is above Length2.Zero gets that MaximumWidth. Everything else, including a block with no positive MaximumWidth, gets availableLineWidth minus usedWidth. So a block's width currently comes from its own maximum, not from its containing block. That is wrong in two ways. A block with a large MaximumWidth can overflow the line, and a block placed after inline content gets only the leftover width.

I'll make every non-cell block use availableLineWidth, the line's full width. Inline content keeps the remaining width. The cell branch stays first. The negative-width guard after it also stays. I'm not adding a clamp of the line width to MaximumWidth. Whether MaximumWidth is honoured elsewhere, probably in BoxModel.LayoutChildElement, still needs a look. A test should cover two cases. A block with a MaximumWidth wider than the line should take the line width. A block following inline content should still get the full line width, not what is left.